The player weapons code has become hard to read and maintain. The support call and the anti-missile/flare logic reach into the client's missile data with the bare numbers 16 and 15, so nobody can tell what those slots are without digging. There are leftover local variables that are never used, redundant casts on the slot IDs, and a coroutine misspelled as "Lunch" instead of "Launch". Please tidy this up so the intent is obvious from the code itself. Weapon behaviour in game (timers, ammo use, firing, network shot messages) should stay exactly the same.

The update loop advances one reload timer per equipped slot, but only while that slot still has ammo. It reads the slot IDs from `Player.Slot1UID`, `Slot2UID` and `Slot3UID` and casts each one to `int`. The cast does nothing: elsewhere in the same class, `LunchOneMissile` assigns `Player.Slot3UID` straight to an `int`, and `CommonDB.Missiles[Player.Slot2UID]` indexes with it directly. So the IDs are already integers, and the casts only suggest a conversion that is not happening. I'm dropping them.

The bigger readability problem is the magic numbers. The support call checks and decrements `missiles_data[16]`. The anti-missile input and the flare routine both use `missiles_data[15]`. I'll index through `SpecialMissileSlot.Support` and `SpecialMissileSlot.AntiMissile`, cast to `int`. Before that I still need to confirm the enum exists with `Support` equal to 16 and `AntiMissile` equal to 15, because a wrong value would quietly spend the wrong ammo. I'm choosing an enum over two private int constants in this class because other parts of the project that touch these slots can share it, and the name documents what each slot is for. The flare routine uses the same slot as the anti-missile check, so it gets `AntiMissile` too, which matches what it does now.

Both launch paths read `var rotation = ...PrimMissilePos[PrimMissileIdx].rotation` (and the secondary equivalent) and then never use it. `Instantiate` reads the rotation again after the index moves on. Reading a transform's rotation has no side effects, so deleting these lines doesn't change what gets spawned. There is one small edge: with an empty mount array, the old code would throw an index error on that read, and now the modulo by `Length` throws a divide-by-zero instead. Either way it fails, so I'm not treating that as a behaviour change worth guarding. The comments note that the index moves before the position is read, so firing starts at mount 1. I'm leaving that ordering and those comments alone, since this task keeps behaviour the same.

In the primary launch, `AIForce target = lockedEnemy;` is just an alias, used once in the `RealtimeManager.SendShot` call. Putting `lockedEnemy` straight into the null check keeps the same payload: "null" when nothing is locked, otherwise `MyPilot.id`. `lockedEnemy` is read twice in that expression instead of once, so I need to be sure nothing can change it between the two reads.

Renaming `LunchOneMissile` to `LaunchOneMissile` is the change with reach beyond this block. `StartCoroutine` here is called with the method invocation, not a string, so the compiler will catch any call site I miss. Still, I want to search the project for the old name as a string, in `StartCoroutine`, `StopCoroutine` or `Invoke` calls, because those would fail silently at runtime. The coroutine reads `Player.Slot3UID` when the delayed missile actually fires, and I'm keeping that as is.

For checks, this is a pure refactor, so a test should pin down the existing behaviour. With ammo in the support slot, fewer than 3 remaining supports and the timer elapsed, calling support should reduce slot 16 by one. Firing flares should reduce slot 15 by one. A secondary salvo should start `min(ammo, 4)` coroutines at 0.5, 0.7, 0.9 and 1.1 seconds. A primary launch while online should send "null" or the locked pilot's id. Spawn positions should keep cycling through the mounts starting from index 1.